The monitor project still depends on IDLOG, IDMSVSSHELPER and other old libraries. It uses them only through outdated code paths: the older StartOffice365Backup and StartDiskImageBackup implementations and the unused physicaldiskinclude helper. The project should build without those references while the current backup paths keep working.

In this file, the using directives for IDLOG and IDMSVSSHELPER are probably needed only by the old StartOffice365Backup and StartDiskImageBackup implementations. That block runs from StartOffice365Backup down to the end of the region. Other files pull in BriveDorLib, OfficeBackup and WEB the same way. physicaldiskinclude is a WMI disk-to-logical-partition walk that looks unused. I'm removing the directives so those assemblies can be dropped from the project.

I'd rather wrap the old backup methods in an OLDER_VERSIONS conditional than delete them outright. That keeps them around for the older AdvMonitor builds mentioned in the comment, and it keeps them out of the normal compile. physicaldiskinclude can simply go. I still need to check that nothing calls these methods in the default build and that no other file relies on the removed namespaces. The test is that the project compiles with OLDER_VERSIONS undefined and the old assemblies unreferenced, and that current backups start as before.